When a package's prerequisite is not met, the installer reports the failure but exits with code 0. It also leaves behind whatever the download step already did. An unmet prerequisite should count as a failed installation. The process should exit with 1, and the completed steps should be rolled back like any other failure, so that callers and scripts can detect it and nothing stays on disk.

Today the prerequisite loop logs the error, sets the failure message through `_callback.SetFailureMessage` and returns right away. Because this happens before the manifest step is pushed, nothing calls `Rollback`, and `_exitCode` stays at 0. The download step is already on `_doneSteps`, though, so its work is never undone. The fix on the prerequisite path is to call `Rollback()` before setting the failure message and to set `_exitCode = 1` before returning. The manifest step still does not need to be pushed, because it leaves nothing to undo. I'm rolling back inline rather than throwing into the general failure path, because it keeps the specific prerequisite message intact.

This exposes a weakness in `Rollback`: an `UndoAsync` that throws would currently escape. That would swallow the prerequisite failure report and the exit code. I'll wrap each undo so that the exception is logged as "Rollback failed" and the loop stops. Older steps stay in place, as before, but the original failure still gets reported. The test should assert that the exit code is 1 and that the install log contains the "Rollbacking component" line for `DownloadStep`. It should also keep the existing checks on the failure message, that the install path does not exist, and that no registry entries were written.